Log and operation names in the file-set service and its controller are typed in by hand as string literals: the service name, each operation name passed to the base wrapper, and the controller's "START"/"END" debug messages. When a method or class is renamed, these strings silently stop matching, and log entries then point at names that no longer exist. One doc comment also refers to a hard-coded line number that goes stale on any edit. Names should follow the code automatically, and log output should read the same as today.

Today FileSetService passes "FileSetService" to its base constructor. Each public operation (Create, StoreFile, CreateAccessToken, DownloadAsSingleFile, Delete) hands its lambda to a base wrapper together with a literal copy of its own method name. FileSetController builds its debug lines from "START", "END", "FileSetController" and the action name, all as literals. Nothing ties these strings to the real identifiers, so a rename leaves the logs wrong without a compiler error. The comment on s_InvalidFileNameCharacters also says "line 106", which drifts whenever the file changes.

In the service I plan to use nameof(FileSetService) for the base name and to drop the operation-name argument entirely. That depends on the base wrapper picking up the caller's name itself, probably through a CallerMemberName-style optional parameter. I still need to check and adjust BaseService, and any other services calling the same wrapper, so those call sites keep compiling. For a lambda passed from inside Create, the caller member is Create, so the recorded name should match the literal it replaces. In the controller, nameof works for the class and the action names, and START/END belong in one shared logging location rather than being repeated per call. While I am here, I will fold the two-step checkValue assignment into one expression; the result is unchanged. I will also reword the comment to point at StoreFile's name loop instead of a line number.

A test should check that the operation name the wrapper records for each service method equals the method's name. It should also check that the controller's debug messages keep the same START/END prefix and class/action text as before.